When a layer that is already baked gets rebaked, for example because a bake arrives from the network, the previous merged meshes are not cleared and the original lines are not brought back first. The rebake should start from the unbaked state so old merged geometry does not pile up or conflict with the new bake.

In the bake path, `theForceRebake` allows a bake to go ahead even when `lLayer.GetIsBaked()` is already true, as happens for bakes received from the network. The code then goes straight to building `lBakedBrushMeshes` and `lBakedBrushesInOrder` from the layer's current state. That state still holds the merged meshes and the hidden lines from the earlier bake. So the new bake works from leftovers rather than from the restored lines, and it probably leaves stale meshes behind.

My fix is to unbake first, only when the layer is already baked, by calling `BakeLinesToMeshInLayer(theLayerID, false)` at the top of the rebake branch. That call probably raises a bake-state event of its own, and listeners should not see a spurious "unbaked" flicker in the middle of one logical rebake. So I turn on `SuppressBakeStateEvent` around the call and restore the caller's previous value in a finally block, so that nested suppression still works. A test should check that rebaking a baked layer leaves exactly one set of merged meshes and fires only the final bake-state event.